The horizontal wind load on the wire is being scaled by the wrong coefficient. This happens in both the ice case, where the iced diameter and the ice-case pressure Hn are used, and the no-ice case, where WIND_Q is used. The step-by-step formula text that the report shows repeats the same factor, so the printed substitution and the result are both off. The wind loads, and the bending moment built from them, should use the intended coefficient. The displayed formula should list the same factor that the number is actually computed with, so the report can be checked by hand.

Two places compute the wind force on the wire per unit length. In the ice branch, F is the product of Konel, GAM, K1, KF, Hn, (lpr + 2·ZpF·ZpP·SIGMA), KOEF1, KOEF2, GAMS and 0.001. In the no-ice branch, QT is the same chain but with WIND_Q and the bare lpr. Each result is then multiplied by PROLET. Next to each one, a string is built for masgor or masgor1 that spells out the substituted values and ends with the formatted F·PROLET or QT·PROLET. For QT, that product also goes into MGOR through ZO. So whatever factor sits in that slot drives the displayed horizontal load and, through MGOR, the moment in the no-ice case.

The problem is that GAMS sits in the slot where DIP belongs. I need to use DIP in both formulas. I also need to change the matching position in both display strings, because the text must stay a literal echo of the arithmetic. If only the formula changes, the report shows GAMS but a result computed with DIP, which is worse than the current bug.

I could instead leave the formulas alone and set GAMS to DIP's value before these blocks. I don't want that. GAMS probably feeds other loads elsewhere in the calculation, and changing its value would quietly alter those too. Naming the right variable at the point of use is local and keeps the meaning of GAMS intact. I also keep the order of factors unchanged, so the printed chain still reads the same apart from that one value.

DIP has to be declared and assigned before both of these points, in both branches. I still need to check this in the surrounding code. If DIP were left at its default of zero, both wind loads and the horizontal contribution to MGOR would silently become zero, and the report would print "0,00 Н". I should also check how DIP is parsed, whether it goes through the same comma replacement as the other inputs, so its value is not misread. In the strings it is concatenated raw, exactly as GAMS was, so its display format is whatever its default string conversion produces. The vertical lines built for masver and masver1, and the Qp value stored in column 1, do not involve this factor and stay as they are.

A test should fix a set of inputs where GAMS and DIP differ and check four things. First, F·PROLET and QT·PROLET equal the chain computed with DIP. Second, the masgor and masgor1 texts contain DIP's value in the slot after KOEF2 and end with the same formatted totals. Third, MGOR grows by QT·PROLET·ZO using the DIP-based QT. Fourth, the vertical load texts and the stored numeric vertical loads are unchanged from before.